When a JTAG shift without a held-back last bit ends in a partial byte, reading the TDO result can fail or give wrong data. This happens whenever the last sub-command is not the bits read. The partial-byte TDO value should come from the bits read itself, so captured data is correct.

In the branch where no bit is held back, the code computes the bit count modulo 8. If there is a remainder, it casts SubCommands[SubCommands.Count - 1] straight to ClockDataBitsInOutCommand and takes its RxValue. That assumes the partial-bits read is always the final sub-command. If something else is queued after it, such as a non-bits command, the cast throws an InvalidCastException. I don't want to rely on the order in which sub-commands are appended, so the comment should say "last bits read among the sub-commands" rather than "last sub-command".

The fix is to walk SubCommands backwards and use the first entry that is a ClockDataBitsInOutCommand, tested with `as` and a null check. The byte-count path stays the same. If no bits command is found, tdoValue stays 0 and a zero byte is written, which is probably acceptable but worth a look. A test should build a command whose trailing sub-command is not a bits read and check that the partial TDO byte equals the bits read's RxValue.